In the income-tax form code, TableFormula and ReleshA100000B build their SQL in locals with meaningless names: text, s, text2, text3, text4, fieldValue, fieldValue2. A reader cannot tell which WHERE fragment filters by PID and which by taxpayer and year alone, or which query targets which table. That makes the join conditions and the A000000B/A100000 lookups easy to misread or misuse when the formulas are next edited. Please make these locals self-describing. Behaviour must stay exactly the same: the same statements, run in the same order, with the same filters.

TableFormula marks the table in SYS_TABLE and then builds a WHERE fragment in a local called s. The fragment filters A by NSRSBH, NIANDU and PID and joins A to B on those three columns. Every multi-table UPDATE appends it: first the D201 copy from SYS_PERIOD, then the branch chosen by Cwbblx, where A100000 is filled from the A101020/A102020, A103000 or A101010/A102010 schedules. Each statement is assigned to text and run at once. ReleshA100000B builds two filters. text is the PID-scoped filter for A100000, and text2 is a taxpayer-and-year filter for A000000B. It then reuses text3 and text4 as query strings, reads D32 and D22 into fieldValue and fieldValue2, and writes them to D401 and D402 of A000000.

The problem is purely readability. The comment that the A000000B filter has no PID, unlike the A100000 filter, is the only thing telling a reader how text and text2 differ. Nothing in the names carries that difference, so it would be easy to append the wrong fragment in a later edit. The same goes for s: it is a join condition that needs the A/B aliases, and the name says nothing of that.

I will rename without restructuring. In TableFormula, s becomes joinWhere and text becomes sql. In ReleshA100000B, text becomes pidWhere and text2 becomes yearWhere. text3 becomes sql and text4 becomes a100000Sql. fieldValue and fieldValue2 become d32 and d22 after the columns they hold. I considered a larger cleanup: inlining the statement strings into the ExecSQL calls, dropping the redundant empty-string initialisations, or pulling the repeated escaping into a helper. I am holding back on all of it so the change stays reviewable as behaviour-neutral. I keep the pattern where sql is first the count query on A000000B and then reassigned to the UPDATE, because that pattern already exists today. The name sql fits both uses well enough.

There are a few edge cases to respect. The escaping with ?? "" and Replace("'", "''") must stay on every interpolated value, including the d32 and d22 reads. The PID is concatenated unquoted, and that must remain as it is. pidWhere has to stay the suffix of both the A100000 select and the final A000000 update, and yearWhere has to stay on the A000000B select only. Swapping them would silently change which rows are counted or updated. The empty catch and the first-row-only reads are left untouched. Inside the switch, each branch must still append joinWhere and not some other fragment. The statement order also matters, because the comment says the recompute runs after the copies.

The existing comments refer to behaviour, not to the old names, so they remain accurate. The one about the A000000B filter now reads naturally next to yearWhere. These are all method-local variables, so nothing outside this file should need changing. A quick search for any reflection or string-based reference to these locals would still be prudent, though that is probably unnecessary.

For testing, the goal is to pin down that the exact SQL strings sent to DataBaseCmd.ExecSQL, GetRecordCount and GetFieldValue are unchanged for each Cwbblx branch: 52/53/54, the 41–46 group, 60/70/80, and the default including null. The test should also cover a session value containing an apostrophe, to confirm the doubling. For ReleshA100000B, a test should check that the count on A000000B carries no PID clause, and that the D401/D402 update ends with the PID-scoped filter.